The "not in quarantine" state of a record goes by many different names across the code. The ticket printer checks `Normal`. Other places use `NORMAL`, `_0`, `Non`, `NoQuarantaine`, `Aucune` and more. There is no single value that everyone agrees means "active", so it is easy to compare against the wrong one. Discounts on a printed ticket must still be deducted only while they are out of quarantine. I want every caller, including the ticket printing, to refer to that state by one shared name so the check means the same thing everywhere.

In the ticket printing, up to three fixed kinds of discount are looked up with `RechercherRemise`: `PermettreRemise`, `RemiseAuPaye2` and `RemiseFinThématique`. Each one found is subtracted from `acc` and printed as a negative line with `WriteSommeTiketB`, but only when its `Quarantaine` equals `TypeQuarantaine.Normal`. A later loop over the payment modes applies the same guard to loyalty-card discounts, the ones whose masked `ComportementReglement` equals `RemiseCartesFid`.

The problem is the value being compared against. `TypeQuarantaine` is being reduced to a plain pair, `Quarantaine` and `DeQuarantaine`. The many spellings of the active state used elsewhere no longer have a place in it. So `Normal` here has to become `DeQuarantaine` in all four places.

I keep the logic exactly as it is. The bitmask test on the loyalty-card branch stays untouched, and so do the subtraction and the printed line. Only the quarantine comparison changes, so a discount that is out of quarantine is still deducted and one in quarantine is still skipped. I don't add a helper such as an "is active" method on `TModReg`. That would be a wider change, and the other callers compare the enum directly too.

Many other callers go through the same rename, for example the facturette totals, the promo browser and the deletion instructions. Some of those sites use `DeQuarantaine` in a branch whose comment describes a different state, such as purge or a delegating id. Those still need a look so that no caller ends up with a state it didn't mean, but that work is outside this file.

A test should print a ticket carrying each of the three fixed discounts plus a loyalty-card discount. It should check that each active one lowers the total and appears as a negative line, and that a quarantined one changes neither the total nor the printout. The project also has to compile with no leftover references to the old member names.